Several update methods in this data-access class build a throwaway entity with `new` at the top of the method and then overwrite it straight away with a database query result. Save-test-SLE does the same: it builds an entity it never uses. This is wasted allocation, it spreads each variable's scope far wider than its use, and it makes readers wonder whether the default object matters. The methods should declare each entity where it is actually fetched and keep it inside the narrowest block. Saving and update behaviour should stay exactly as it is.

Right now, methods like UpdateJoints, UpdatePatGeneralHistory, UpdatePatientVisitInfo, UpdateJointInfo and the list-based updaters (UpdateLabInfo, UpdateMedicineInfo, UpdatePatdiseaseInfo, UpdateRosInfo, UpdatePMHInfo) each start by building a default entity such as `new patJointInfo()` or `new PatLabInfo()` into a local called `model`. Inside the `using (MyDBContext db ...)` block, and in the list cases inside a `foreach`, `model` is then overwritten with the result of `First()` or `FirstOrDefault()`. No path reads the default object before that assignment. A method that adds a test SLE record also builds `TestSle model = new TestSle();` and then never touches it. It only calls `db.testSle.Add(sle)` and returns `SaveChanges()`.

There is no functional bug here, only noise. Each `new` call probably runs the entity's constructor for no reason. The wide scope also makes it look as if `model` carries state across loop iterations or out of the try block, and in these methods it never does. My fix is to declare `model` with its type at the point of the query and drop the early construction. The unused `TestSle` local just goes.

I did think about using `var` at the assignment site. I'd rather name the type explicitly, because the query is long and the explicit type makes it clear what the call returns. I also considered hoisting the declaration above the loop with no initializer. That would still leave the variable scoped wider than its use, so declaring it per iteration inside the `foreach` is cleaner. It also makes it obvious that each lab, medicine, ROS, disease or PMH row is looked up fresh.

The edge cases come down to scope and the null checks. In UpdatePatdiseaseInfo the `using` block sits inside the loop. Declaring `model` inside that `using` block is fine because it is only read there. The methods that use `FirstOrDefault` still check `model != null` or `model == null` right after the query, and that logic stays the same. The `First()` callers throw exactly as they did before when no row matches. At that throw, the earlier default assignment had not yet been overwritten by the query result, so removing it changes nothing only if no later code reads `model`. I need to confirm that no catch block or code after the try refers to `model`. If one did, narrowing the scope would break the build. From what I can see, each use sits inside the block where I am moving the declaration. Since the declarations only move within these methods, nothing outside this class should need to change. The constructors of these entity types may have side effects, which is unlikely for simple entity classes, but I should glance at them to be sure that skipping the construction loses nothing.

Nothing else needs to change. Method signatures, return values (the `SaveChanges()` counts) and the RemoveXAtUpdateTime calls at the top of the list methods all stay the same.

For tests, any existing behaviour should keep working. Updating an existing joint or general-history record should change only the copied fields. The list updaters should modify rows that exist and add rows that don't, subject to the same null conditions as today. The test-SLE insert should still return one affected row. A missing record in UpdateJoints should still surface as an exception path, not as silent success. It is also worth checking that a multi-item list in UpdateLabInfo updates every item correctly, which shows the per-iteration declaration does not leak state between items.